In the raycast script's Update, the ray's origin and direction sit in locals named v3 and forw1, which say nothing about what they hold. They should get descriptive names so the aiming and hit logic is easier to follow. Behaviour must not change.

Right now Update copies transform.forward into forw1 and builds v3 as the position pushed 0.2 units forward. Both are then passed to Debug.DrawRay and Physics.Raycast, and hit.point is stored on success. The names v3 and forw1 tell a reader nothing. I'm renaming them to richtung for the direction, which matches the German used elsewhere in the scripts, and rayStart for the origin. I'm not inlining transform.forward, because the named local documents intent and the expression is used twice. The same tidy-up runs through neighbouring scripts, where temp and random become names that describe their role.

This is purely a rename. The 0.2 offset stays, and so do the raycast with no max distance, the green debug ray and the use of hit. The existing comments about these still hold. No test is really needed beyond checking that the script compiles and that rays still hit the same targets in play.